The ERCACTIVEXLib interop wrapper does not build as C#. Its event provider exposes plain add_Click and remove_Click style methods for each of the nine _DERCActiveXEvents events. C# does not accept those methods as the provider's implementation of the event interface, so the compiler cannot treat the provider as a source of those events. Dispose also calls Finalize directly, which C# rejects. The wrapper should compile and still let callers subscribe to and unsubscribe from every ActiveX event through the event interface. Subscription, removal and locking should behave as they do now. The Spiro and ECG serial wrappers share the same problem.

The provider keeps an ArrayList of sink helpers, m_aEventSinkHelpers. Each add_X method locks the provider and calls Init if m_ConnectionPoint is still null. It then creates a sink helper, advises it on the connection point, stores the cookie and the single delegate for that event, and appends the helper to the list. Each remove_X method scans the list for the first helper whose delegate for that event is non-null and equal to the handler. It removes that helper, unadvises its cookie, and when the count it read before removing was one, it tears the connection down. There are nine such pairs, from Click through CommonConfigChanged.

The trouble is the shape of these members. The CLR names event accessors add_X and remove_X, but C# does not let ordinary methods with those names satisfy an event on an interface. A provider that implements _DERCActiveXEvents_Event has to declare the events in C# syntax, and the compiler rejects the class until it does. Dispose has a second, separate error: it calls Finalize() and then GC.SuppressFinalize. C# never allows a direct call to Finalize.

I plan to turn each add/remove pair into an explicit interface event, such as event _DERCActiveXEvents_ClickEventHandler _DERCActiveXEvents_Event.Click, and keep the bodies as the add and remove accessors. Inside an accessor the incoming delegate is the implicit parameter value, so every use of handler becomes value. I could instead declare public events on the provider. That would widen its public surface for no gain, because callers reach these events through the interface. The ComEventInterface attribute on _DERCActiveXEvents_Event routes subscriptions there through the provider type. Explicit implementation also keeps the nine event names from clashing with anything else on the class. Since I keep the accessor bodies as they are, the locking on this, the per-handler helper and cookie, and the match on the first equal delegate all stay the same. For Dispose, I take out the Finalize call and leave SuppressFinalize in place. That means Dispose will no longer run whatever the finalizer does. I need to read the finalizer and decide whether its connection cleanup should be reachable from Dispose some other way. I will flag that instead of treating the current behaviour as settled.

The edge cases stay as they are now. Removing a handler that was never added finds no match and returns. A second remove after the last one also finds nothing. Removing a handler for one event never takes a helper that belongs to another event, because the delegate fields for other events stay null on that helper. The teardown test still counts helpers of every kind, so the connection is released only when the last helper of any event goes. A null value on add is stored as null and can never match on remove, which is the same as before.

Other code has to change with this. _DERCActiveXEvents_Event and the ERCActiveX coclass interface need declarations that this provider and ERCActiveXClass can implement, and ERCActiveXClass needs matching extern event declarations. The Spiro and ECG serial providers carry the same add_/remove_ pattern, so I convert them the same way. I also need to check whether any caller used the old method names directly, because those calls will no longer compile.

A test should subscribe through the interface and confirm that each add advises once and records the cookie. A matching remove should unadvise exactly that cookie. Removing an unknown handler should change nothing. Removing the last helper of any event should release the connection. A handler on one event must survive removals made on another event.